The take-profit and stop-loss captions from setCondS pick the wrong products. The "(FAS)" suffix should mark futures and options, whose orders carry FAS. The full "market stop-loss" wording should go to cash and margin stock. Other products keep the plain trigger text.

Today setCondS decides the two caption flags by comparing this.Commodity against BaseDef.Commodity members that look like price-limit states: FasLowerLimit/FasUpperLimit for IsTP and InActiveLowerLimit/InActiveUpperLimit for spl. Those are not product kinds. So the "(FAS)" suffix and the market stop-loss wording are driven by the wrong values, and real futures, options, cash or margin orders probably never get the intended caption. The fix is to test the product enum members directly: Sakimono or Option for IsTP, Genbutsu or Sinyou for spl. This matches the product check elsewhere in Trading.Orders, which now also uses Sakimono together with Option. I also update the comments so they describe products rather than limit states.

A test should pin each of the four products to the right flag. It should also confirm that any other commodity gets neither the suffix nor the full stop-loss wording.